When a keyed scope is released, it clears the shared "processing request" flag, even while a parameterless, process-wide guard scope is still open. Other code then sees no guard in effect. Only the guard scope that set the flag should clear it.

Today the release path always sets IsActive to false and then clears IsRegistered. The constructor's comment says the parameterless form acts as a process-wide guard, and only a scope opened while no guard is active becomes registered. A keyed scope doesn't own that shared flag, but it still clears it on release. The existing comment even notes this. So a guard opened first can be silently cancelled by a nested keyed scope. The scope needs to remember whether it is the parameterless guard that took ownership. A private boolean set next to IsRegistered = true in the constructor does that, and release clears IsActive only when it is set.

I'm choosing a separate field over reusing IsRegistered. IsRegistered is probably also true for registered keyed scopes, so it can't tell the two kinds apart. Resetting the flag on release keeps a second release from touching IsActive again. A test should open a guard, then open and dispose a keyed scope, and assert that IsActive stays true until the guard itself is disposed.